The face library's heads are assigned in two places: the language setup gives them a single placeholder head, while the bot-parts setup gives three. Whichever runs last wins, so bots with generated nicks may wear only one face. Heads should have a single owner.

The language setup now does more than languages. Besides the Czech tables, fonts and localised item sprites, it sets game.m_FaceBuilderLibrary.Heads to one placeholder, "head". NpcParts also sets that same field, to "head0", "head1" and "head2". Two writers to one field make the result depend on call order. If the language setup runs second, it silently cuts the library to one head. That undoes the variety NpcParts sets up and makes its three heads pointless. I still need to check which of the two runs later.

NpcParts is the better home, since its summary already names FaceBuilderLibrary as a bot part it fills. So I am taking the heads assignment out of the language setup rather than syncing the two lists. I also need to drop the header comment's mention of the heads a bot with a generated nick wears. A test should check that after the whole scene is built, Heads holds the three NpcParts sprites, whatever order the setup steps run in.